The mesh-vertex type used by the free-form triangle-mesh shading reader and rasterizer is named BuilderCollection. It is not a collection and builds nothing; it holds one vertex's position and RGB colour. Give it a descriptive name so the shading code reads correctly and is easier to maintain.

BuilderCollection is a small internal class with x, y, r, g and b fields, described as a mesh vertex. In this file, AttachStub reads one free-form vertex into it, flag first, and returns that flag. HideServer fills a range of a BuilderCollection array with flagless vertices and returns false if the data runs out. The triangle fill code elsewhere, JoinProcess, interpolates RGB across these same objects. The name says nothing about position or colour, which makes the shading path hard to follow. I am renaming the type to RgbMeshVertex because that is what it holds. A wrapper or alias would only keep the confusing name around.

This is a rename only, so behaviour stays as it is. The two signatures here change type, along with the class, its constructor, and every allocation and local in the shading code. Any other references in the project probably need the same update, and a build will find any I miss. The fields and the reading logic stay untouched. Existing mesh-shading render tests should produce identical output, and that is the main thing to confirm.